When a zip upload succeeds on a file store container but saving the database record afterwards fails, the service treats it as an upload failure and tries the next container. The same file then gets uploaded again elsewhere, and the real database error is buried as an inner exception. Fallback should only happen on upload failures. Save errors should surface directly.

The loop in PlayersServices walks every container whose Status is FileStoreContainerStatus.Initialized. Each time, it rewinds the stream, calls UploadStreamAsync, sets dataBase.StorageInstanceId, calls _context.SaveChangesAsync and returns a Created result. A single catch (Exception ex) covers all of that. It records lastEx and moves on to the next container. So if SaveChangesAsync throws after a good upload, the file is pushed into a second container while the entity already carries the first StorageInstanceId. If every later attempt also fails, the caller only sees the wrapping exception, not the real save failure.

I want a flag, uploaded, set right after UploadStreamAsync returns. An exception filter, when (!uploaded), then lets post-upload failures propagate untouched. A filter is better than rethrowing inside the catch because the exception never enters the handler. lastEx is not overwritten, and the stack stays intact. The flag is declared inside the loop, so each container starts out false. I'm also marking the class partial. No other file relies on that yet, so it changes no behaviour.

A test should make SaveChangesAsync throw after the first upload succeeds. It should assert that the original exception reaches the caller and that UploadStreamAsync ran only once. Another test should confirm that an upload failure still falls through to the next container.